When someone who already bought "unlock all" has lost the unlock on their device and tries to buy again, the app should restore it. It should report the product as already owned, unlock it, and close the unlock screen with an Ok result. No test covers this path today, so it could break without anyone noticing.

The vendor tests already cover paying through the unlock screen, and they toggle BillingHandler.Paid inside try/finally so other tests are unaffected. Nothing checks the case where the store reports an existing purchase. A user who reinstalls or loses local state probably lands there, and a regression would leave them locked out of something they paid for. Only the test file needs to change. The production path probably exists already, but that still needs a look before I rely on it.

I'll write one more test in the same style. With Paid set to true, it boots and taps unlockAllButton twice to complete a normal purchase. It then clears the local flag with Global.SetUnlockAllUnlocked(false) and taps twice again. Three things should hold: the success dialog says "You already owned this product." with an Ok button, UnlockAllActivity finishes with result Ok, and Global.GetUnlockAllUnlocked() returns true. Checking all three catches a partial restore, where the message appears but the flag stays off or the screen stays open.